The callers of ModelViewFollowers.PrepareInsertion in the shell writer pass its boolean under a name that no longer matches the method. The revolution writer uses yet another name. The calls should compile again, and every writer should state one meaning: check-only during preflight, real preparation before mutating.

The shell writer calls PrepareInsertion twice. The first call is in the read transaction, with initializeHistory: true, to check the view layout. The second comes after the McUndoPoint is started and writeStarted is set, with initializeHistory: false, just before AddThicknessFeature. The revolution writer does the same thing with allowStandalone: true and false. PrepareInsertion's parameter is now tryOnly, so these named arguments probably no longer bind. Even if they did, the two names describe different things for what is really one switch between dry-run and act. I keep the named form rather than a bare positional bool so the intent stays readable at each call site.

The mapping must not flip. The preflight call takes tryOnly: true. The call inside the undo point takes tryOnly: false, so real preparation happens only once native changes are already tracked. The nearby comments still speak of history initialisation and allowStandalone and probably need a look. A test should show that preflight leaves the view order untouched and that the write path inserts the new feature ahead of any drawing views.